This custom Android row view registers itself with the accessibility manager for state changes as soon as it is constructed, and never unregisters. Views that are discarded or recycled stay referenced by the system service and keep getting callbacks, which leaks them. Tie the listener to the time the view is actually on screen.

Right now the constructor calls _accessibilityManager.AddAccessibilityStateChangeListener(this) right after EnableCheckChangedEvent. No matching removal exists anywhere in the class. The accessibility manager is long-lived, so every instance of this view stays reachable through it for good. Every instance also goes on running OnAccessibilityStateChanged and SetupClickListener after it has left the screen. In a list with many rows, or across activity restarts, that probably adds up.

I'll move the registration into OnAttachedToWindow and pair it with RemoveAccessibilityStateChangeListener in OnDetachedFromWindow. That matches the view lifecycle, and an attach/detach cycle adds and removes the listener once each. While the view is detached it gets no callbacks, so a toggle of the accessibility service in that window would be missed. To cover that, I also call SetupClickListener on attach, which brings clickability back in line with the current state. The constructor keeps its own SetupClickListener call, so a view that is never attached still starts in a sensible state.

A test should detach a view and check that it no longer receives state changes. It should also check that re-attaching after the accessibility service has been toggled updates the click listener.